Across the ScreenDesign module, local variables are called by vague names like "obj" or "text", so readers have to reconstruct what each one holds. Give them names that say what they are. Behaviour must stay exactly the same, because this is only a readability cleanup.

In this handler, the code looks up the graphic object view model in SelectedScreenViewModel.DescendantsAndSelf() whose Model equals e.PropertyObject. It returns early if there is none, then copies IsHidden and IsLocked from the event when they differ. The local holding this view model is called "obj". In the same block "e.PropertyObject" is also an object, so the name does not say which object it is. I am renaming it to graphicObject. That matches the IGraphicObjectViewModel terminology used elsewhere in these view models. The same cleanup applies to the other generic "obj" and "text" locals across the module.

This is a pure rename. The null check, the comparisons, the order of the assignments and the Throttle that follows all stay the same. The one risk is shadowing: graphicObject must not clash with an existing local or field in this method's scope. I should probably check that, and the compiler will reject a true local name collision anyway. Existing tests should pass unchanged. There is no new behaviour to pin down, though a quick check that toggling hide or lock still syncs to the view model is worthwhile.